The reloader reads its startup parameters from a pipe with a BinaryFormatter that accepts whatever type the stream names. It should accept only the reloader parameter object and the types that object is built from, and reject anything else, in both the named and the anonymous pipe startup paths.

The reloader has two startup branches. One connects a pipe client and then deserializes. The other opens an AnonymousPipeClientStream from args[0]. Both create a plain BinaryFormatter and cast the result to ReloaderParams. Nothing checks which type the stream asks to build, so the cast only fails after the whole object graph has been built. I want a SerializationBinder that allows ReloaderParams and its member types and throws on any other type. I will set it on both formatters through an object initializer. Replacing BinaryFormatter with a different serializer is the other obvious choice, but it would mean changing the sending side and the wire format as well. A binder keeps the protocol exactly as it is.

The binder is a new class. Its allow-list has to cover every type inside ReloaderParams: strings, enums, collections and generic types whose names carry assembly qualifiers. I still need to check those fields. If I miss one, a valid launch breaks. A test should send a fully populated ReloaderParams through both pipe paths and confirm it comes back intact. It should also show that a serialized object of an unrelated type causes deserialization to throw.